The field initializers for the default info type and test type point at enum member names that no longer match how those enums are named, so the file fails to compile. The defaults should keep selecting the system-info view and the "others" test category, using the enums' current member names.

The class starts `info_type` at `InfoType.SystemInfo` and `test_type` at `TestType.Other`. Those members are probably named `SysInfo` and `Others` in the enum definitions now, which puts the initializers out of step and breaks the build. Each field sits next to a static table of display names: `test_type_names` and one just above `info_type`. The strings in those tables are not readable here, so I leave them alone and only fix the member references. The meaning is unchanged: the starting selection is still the system-info entry and the catch-all test category.

I could rename the enum members back to match the fields. But other code probably already uses the new names, so updating these two initializers is the smaller and consistent fix. I still need to search the project for any other uses of `SystemInfo` or `Other` on these enums. A build, plus a check that the UI opens on the same info and test selection as before, is what confirms the fix.